In the grid control, a date column whose value was never set shows up as the minimum date (year 1, midnight) instead of blank. This happens both in read-only cells and in the text box used while editing a row. Unset dates should appear empty in both places, so lists stay readable and editing a row does not keep the placeholder date.

Right now the grid renders each cell with HttpUtility.HtmlEncode(Convert.ToString(value)), and the Input helper for editable cells puts HtmlAttributeEncode(Convert.ToString(value)) into the value attribute. A DateTime column that was never filled probably holds DateTime.MinValue rather than DBNull. Convert.ToString turns that into a real-looking date string, so users see year-one dates in lists and in edit boxes. If the row is posted back, that string would probably be saved unchanged.

I'll handle it at the two points where the value becomes text. In RenderContents, if value is a DateTime equal to DateTime.MinValue, the text becomes the empty string. That empty text is also what a Zoom link wraps. Input gets the same check, so the edit box starts out empty. I'm not changing the bound data itself, because other code may depend on MinValue being there. Null and DBNull already come out as empty strings. Every other date, and every non-date value, renders exactly as before. A test should put a MinValue date in a row and check that both the read-only cell and the edit input come out blank, while a real date still shows.